In the masters assignment panel, a master that has no assignment shows the "Free" status text. The other masters list shows "Unassigned" for the same state. The two screens should use the same wording and the same localized string family for a master's assignment status, so players see consistent labels.

Right now MastersAssignmentPanel chooses between Masters_Status_Assigned and Masters_Status_Free, depending on isAssigned, for each list item's "Status" label. The realm-side masters list is moving onto the Masters_Status_* family of keys: AvailableIn, InProgress, Assigned and Unassigned. Its not-assigned case now uses Masters_Status_Unassigned. So the label for the same state differs between the two screens. The simplest fix is to point the false branch at Masters_Status_Unassigned. That keeps the two panels on one key and avoids adding new strings for this screen.

The file also needs a using for KingdomsClient, since the localization types probably live in or come through that namespace. Masters_Status_Free may no longer be referenced anywhere. Whether to drop it from the string tables still needs a look. A test should check that an unassigned master's status label resolves to the Unassigned string and an assigned one to Assigned.